In the Ribbon's context-request handling, the element found by hit-testing is held in a variable called `obj`. That name says nothing about what it holds, and the same block also uses `sourceObj`, so the two are easy to confuse. I want a clearer name, with behaviour left exactly as it is.

When a context request has a position, the handler hit-tests `sourceObj` at that point and casts the result to `InputElement`. If the hit element exists, is not effectively enabled, and is a visual descendant of `sourceObj`, the handler marks the event handled. It then raises a fresh `ContextRequestedEventArgs` on that element and returns. The local holding that element is named `obj`. Next to `sourceObj` this reads poorly, because it hides the fact that the variable is the element under the pointer.

I'll rename it to `hitElement` everywhere it appears in that block: the null check, the `IsEffectivelyEnabled` test, the `IsVisualAncestorOf` call and the `RaiseEvent` call. I'm not extracting a helper or restructuring the conditions, because the aim is readability, not a logic change. The variable is local, so nothing outside the block needs updating. No new test is needed, but existing context-menu tests on disabled ribbon items should still pass unchanged.